Three duel problems need fixing. If someone joins my room and leaves before answering my greeting, the next rival who takes that seat never gets a greeting, so the match never starts. The "lock room" option has no effect on matchmaking: a locked room still takes players who did not lock theirs, and locked players should only ever meet each other. Also, after a duel, quitting back to the dock and warping from there still puts me in duel mode. That warp should be an ordinary solo run.

Today `MultiBattleMgr` joins with `DuelServer.Join(GameArchive.I.PlayerName)`, so the lock setting never reaches matchmaking. In `Update`, the greeting goes out once, when `m_SentHello` is false and the client sees at least two players. Nothing ever sets `m_SentHello` back to false. So if the first visitor takes the greeting, leaves without answering, and someone else fills the seat, this side stays silent and waits in `BattleWait` forever. On the dock side, `DockFlow` never clears the battle flag. The flag set for a duel probably survives returning through the result screen, and a later warp is treated as a duel.

For the greeting, the simplest fix is to re-arm it. While we have not met anyone (`!m_Met`) and the player count is below two, I reset `m_SentHello`, so the next arrival is greeted. I could instead listen for a specific leave event. Watching the count matches how the greeting is already triggered and needs no new plumbing. The `m_Met` guard matters: once a rival has answered, a disconnect must not trigger a second HELLO in the middle of a match.

For locking, I pass `GameArchive.I.LockRoom` into the join call and let the server keep locked and open players apart. Filtering rivals on the client after joining would still put both in one room, and both would see each other in `Players`. The test helpers `EnterDuel` and `JoinRival` each take an optional `locked` argument. `EnterDuel` sets the option through `ChangeLockRoom` before pressing DUEL, and `JoinRival` forwards the argument to the join. Existing callers keep the unlocked default.

For the solo warp, I call `SetBattle(false)` when `DockFlow` starts. The dock is the one place every path returns to, so this is simpler than remembering to clear the flag on each exit from a duel. The duel prepare screen can set the flag again when DUEL is pressed.

The tests need to pin down three behaviours. In the main duel test, a "First" client joins, receives exactly one message, and leaves. The real rival then still gets `HELLO,1500,1`, and the match moves to `ChangingStage`. A new test enters a locked duel. An open client that joins sees only itself, this side stays in `BattleWait`, and a locked rival then starts the match. At the end of the result test, I quit to `Scene_Dock`, press warp and pick a difficulty. The game should reach `Scene_Main` in `ChangingStage`, and the old rival should still be alone in its room.